The binary Save routines that write map data are cluttered with casts that look redundant, such as float casts around values written to the BinaryWriter. This makes the serialization harder to read and review. I want that noise gone, with the bytes written staying exactly the same, because existing readers depend on the format.

In this Save method, m_startPos, m_endPos, m_amplitude, lane.shift and lane.width are each wrapped in a float cast before writer.Write. If those members are already declared float, the cast has no effect. The call resolves to the same 4-byte overload either way, so the casts only make the code harder to read. I plan to remove them. The (UInt32) casts on m_lanes.Count and lane.number stay, because they choose the unsigned overload. For lane.number that cast is what makes -1 come out as 0xFFFFFFFF, as the comment says. The same kind of cleanup applies to the other writers that go with this one.

The risk is overload resolution. If any of these members is actually a double, removing the cast silently switches to the 8-byte Write(double) and breaks the record layout. That would also break the "12-byte records" assumption in the comment. So before I drop each cast, I need to check the declared type. A test should save a sample object with negative lane numbers and compare the output byte-for-byte against the current output.